The comment on SupportCaseDigits wraps in the wrong place. It splits the example string " #012345 " across two lines, so a reader cannot see the leading space. The sent-result handling also has a local variable it does not need. I want both cleaned up so the code reads clearly, with no change in behaviour.

The comment in SupportCaseDigits says that white space is trimmed and at most one '#' is stripped. Its example input, " #012345 ", breaks after the opening quote. That leaves a dangling quote at the end of one line and the leading space vanishes into the line wrap. The leading space is exactly what the example is there to show, so I am moving the line break before the example so the whole string sits on one line. The wording stays the same, including the null cases for "#12345" and "1234567".

Further down, the code stores run.Result in a local named result and reads it only once, to set sent. I am folding that into a single comparison of run.Result.Outcome against IssueReportOutcome.Completed. This is probably fine, since the local does not appear in the rest of the method as it stands, but I need to check that result is not used anywhere after throttle.RecordSent(). Neither edit changes behaviour, so existing tests should pass unchanged. A parsing test for SupportCaseDigits on " #012345 " is still worth having if one does not already exist.